The add-in's command and view classes still point at the file-dialog code through the old `CustomFileDialog` namespace and the `Sollanix.QUAMEVIK.ToolKit.File` import. That dialog is now provided by the toolkit under `Sollanix.QUAMEVIK.ToolKit.Dialogs`. Many files also carry using directives they never use, including the `Permission` namespace. The CAD-link command should open the same customised open-file dialog from the toolkit location, with the same filter, title, OK caption and view mode. The code should build cleanly without the stale references.

Today the CAD-link command creates a `CustomFileDialog.OpenFileDialog<LinkCADWindow>`. It sets a CAD filter, single selection and the title "CAD识别". It puts the add-on window at `CustomFileDialog.AddonWindowLocation.Bottom`, uses the tiles view mode from `CustomFileDialog.NativeMethods.FolderViewMode`, and sets the OK caption to "链接CAD文件". All of this runs inside a transaction group. The dialog types now belong to the toolkit's `Dialogs` namespace, so every reference to the old location needs to move.

I'll fully qualify the three references with `Sollanix.QUAMEVIK.ToolKit.Dialogs`: the generic dialog class, `AddonWindowLocation` and `NativeMethods.FolderViewMode`. I'm not adding a using for it. That keeps the change small. It also avoids a clash, because the unqualified name `OpenFileDialog` would probably be ambiguous with other `OpenFileDialog` types if another namespace imported here defines one. The property names stay the same: `Filter`, `Multiselect`, `Title`, `FileDlgStartLocation`, `FileDlgDefaultViewMode`, `FileDlgOkCaption`, `FileDlgEnableOkBtn`. I still need to confirm that the toolkit type exposes all of them with the same semantics.

In the same pass I'll drop `using Sollanix.QUAMEVIK.ToolKit.File` and `using ...AppAddin.Permission` here and across the other command files, where nothing references them. I'll also remove the unused utility and helper usings in several views. `LinkCADWindow` itself should switch its `using CustomFileDialog` to the toolkit `Dialogs` namespace. `SpraySystemRecognitionCommand` should become public, probably so it can be reached from outside the class's own assembly.

Verification is mainly a build that resolves every symbol with no missing-namespace errors. After that, a manual check that the CAD-link command still opens the dialog with the add-on panel at the bottom, the tiles view, the custom OK caption and the extension filter.